An action's list model keeps only its first photo, so nothing downstream can show all the photos attached to an action. The action conversation screen needs a photos option that opens a one-by-one viewer of every photo, so the model must carry the complete set.

Right now the model in MIDALIA.Core.Models.Actions exposes only Image1. The mapping fills it with action.Images.FirstOrDefault(), and the rest of the source list is dropped. That is fine for a list thumbnail, but the new conversation and detail view models take a BasicActionsModel as their parameter, and the detail one builds MediaItems from its Images. So the model itself has to keep the whole list. I'll add an Images list of strings, initialised to an empty list, and fill it from action.Images in the mapping. I keep Image1 as it is, so existing bindings don't change. I'd rather not re-fetch the action in the detail view model, because the data is already on hand when the list is built.

The mapping assigns the source list by reference, not a copy. That is probably acceptable because nothing mutates it, but I should check that action.Images is assignable to List<string>. The empty default keeps the detail view from failing when the model is built some other way. A test should map an action with several photos and confirm that Images keeps them all in order and that Image1 equals the first. It should also check that an action with no photos gives an empty Images list and a null Image1.